OldMainUtil is hard to read because of its local names. The 4:3 reference ratio for the orthographic camera size is called `flag`. In the book setup loop, `book` holds a lock object, and the actual book is called `thein`. Its BookManager is `pbmc`. A record string also gets a redundant `ToString()` call. The names should say what they hold, and the noise should go, without changing how the camera is sized, how records are parsed or how books are unlocked. Clear names matter here because later edits to screen-fitting and book-unlocking logic depend on reading these lines correctly.

OldMainUtil computes `flag` as 768/1024 through `float.Parse` of string concatenations, which gives 0.75. It computes `bili` as Screen.height over Screen.width. When `flag > bili`, meaning the screen is wider than 4:3, the orthographic size becomes `bili * 1024 / 100 / 1.5f`. Otherwise it is 5.12. The comment above it already says this value is the 4:3 height/width ratio, so "flag" misleads a reader into expecting a boolean. I'll rename it `baseRatio`, update the comment and the comparison to match, and leave `bili` and the arithmetic alone. The odd float.Parse construction is a separate cleanup and could shift behaviour in subtle ways, so I won't touch it now.

In the record parsing, `records[i]` is already a string from `value.Split`, so `.ToString()` does nothing and can go. The `recd.Length < 2` guard stays as it is. In the init loop, the object found at "BookCube{n}/Lock" becomes `bookLock`, which frees the name `book` for the "Book{n}" object. `pbmc` becomes `bookManager`. The loop still deactivates each lock and sets `maxPage` to `bookPage` for each of the `bookNum` books. These are all locals, so nothing outside the method can depend on the names.

This is the same pass I'm making across the other controllers: rename unclear locals, drop no-op `ToString()` calls and casts, and remove unused locals. Behaviour should be identical. A check should confirm that camera size still switches at a 0.75 height/width ratio, that malformed record entries are still skipped, and that every book's lock is hidden and its `maxPage` set. I should also grep for any other use of `flag` in this class before renaming.